Searching patients by name fails when any matching patient has no second phone number on file, such as one registered with only an ID and a name. The search should still list every match, with the missing phone masked like the others.

When the grid fills from the search results, each row's PatientPhone2 cell is set to a run of asterisks followed by Microsoft.VisualBasic.Right of the stored PatientPhone2 value, keeping its last 4 characters. A patient saved without a second phone probably comes back with DBNull in that column. Right expects a string, so the DBNull can't be converted and the loop throws partway through. The search then breaks for every name that matches such a patient. Appending an empty string to the value first turns DBNull into "" and leaves real numbers unchanged. The cell then shows just the asterisks. That is simpler than wrapping the line in an IsDBNull check, and it matches how VB usually handles this. The other cells in the row copy values directly, so they don't need the change.

A test should add a second patient with only an ID and a name whose name also contains the search text. It should assert that both rows appear in the grid in order, "Rahim Uddin" then "Rahima Begum", instead of checking only the first row.